EventCenterMenu, along with several other menu classes, no longer compiles. The texture loader's return value is no longer accepted directly where a Texture2D is expected. A few methods are also declared as overrides, but the Menu base class does not seem to have matching virtual members to override. The goal is for these menus to build cleanly again with their behaviour unchanged: the same textures loaded and the same detail-panel and world-boss flow.

In EventCenterMenu, Init assigns the result of TextureMgr.instance().LoadTexture("ui_paper_bottom") straight to a Texture2D local and then builds a SELSARENSprite from it. This fails to compile, so LoadTexture probably returns a more general texture type now. The methods menuLeft, ViewEventDetail and OpenWorldBossMenu are marked protected override. The compiler rejects that if Menu declares no suitable virtual member with those names, and I still need to check Menu to be sure. The other menus show the same two faults: CampaignMenu's RefreshBoss and popSubMenu, PVEMarchReport's closeThis, and the background assignments in PVENewRecord and GameCenterId. PVENewRecord also needs explicit long casts on its map scores. So I'll fix them in the same way.

For the texture I'll add an explicit (Texture2D) cast at the call site. Changing TextureMgr's signature would ripple through every caller in the project. The assets loaded here are plain 2D textures, so the cast should hold, though a wrong asset type would now fail at runtime instead of at compile time. For the methods I'll change override to virtual rather than add stubs to Menu. That keeps them overridable by subclasses without touching the shared base. menuLeft is still referenced as a System.Action delegate for g_headMenu.leftHandler, and that does not depend on the modifier. A build check is the main test. Beyond that, opening and closing an event detail should still toggle viewDetailFlag and clear the back handler, and the paper background should still render.